The modification purpose textarea on the tendering form fails while the page is being built whenever no current modification exists, or its value is missing. The page should still render in that case, with the purpose textarea starting empty and hidden, instead of erroring before the visibility check runs.

Right now the textarea's Value is set straight from Model.CurrentModification.Value.ModificationPurpose as part of the element's initializer. That read happens before the visibility condition is evaluated. The existing comment even admits that the check does not guard the read, so a null CurrentModification or a missing Value fails right there. The later condition only tests HasValue and ModificationPurpose, and it dereferences CurrentModification without a null test.

I considered moving the whole construction inside the if block. That would reorder generated code that other parts of the method probably reference, so it needs a look. Instead I'm guarding the initializer with a conditional that yields null when CurrentModification or its Value is null. I'm also tightening the condition so it checks CurrentModification for null, then HasValue, then Value for null, then ModificationPurpose. I'm rewriting the comment to match. A test should render the form with no current modification and with a modification lacking a value, and confirm there is no error and the textarea is hidden. It should also confirm that a present purpose still shows and prefills.